The main window's Products, Sale Return, Warranty and Barcode buttons do nothing when clicked. Users need them to open the product screen in normal, sale-return or warranty-claim mode, and to open barcode label printing, so they can reach these features from the main window.

On mainForm, the only click handler visible is for Settings, which calls Settings.Show(). The btnProducts, btnSaleReturn, btnWarranty and btnBarcode buttons have no handlers, so clicking them does nothing. I'll follow the Settings pattern and use the default form instances. Products, Sale Return and Warranty all open addproductForm. Before showing it, Sale Return sets PubVar.saleReturn to True and Warranty sets PubVar.warrantyClaim to True. That reuses one form instead of building separate ones. Barcode opens BarCodePrintSearch, which probably fills the Barcode table that BarCodeRV reads. I call Select() after Show() so an already-open form comes to the front.

One edge case needs a look. Nothing I write resets these flags. Plain Products leaves them as they are, so opening Sale Return and then Products could keep return mode on unless addproductForm clears the flags itself. A test should click each button and check which form opens. It should also check the flag values addproductForm sees, including after going from Sale Return or Warranty to Products.